The IT strategy map handler still refers to class and relation names through the shared MetaClass and MetaRel constant holders. We want this solution code to stop depending on those holders, as the other handlers in the solution are doing, and to name classes and relations directly. Behaviour must not change: attaching and detaching maps to a strategy or a folder, creating a map from a value node with its X and Y objects, and the selectors for value nodes and strategy maps must work exactly as they do now.

Today the handler uses MetaClass in several places. It uses it for switch cases on the parent class name when a map is attached to or detached from an ITStrategy or ITStrategyMapFolder. It uses it to check whether the source of a new map is a ValueNode and to build the AlfaSql over ValueNode. It also uses it to look up class ids for BusinessProcess, Domain, OrgaUnit and MarketProduct, to fetch stereotypes for the ITStrategyMap mapping class, and to register class SQL on the selector. MetaRel.ITStrategyMap supplies the XObjects1/2, YObjects1/2 relation names and their Refs twins. The attribute names come from MetaAtt and are not part of this step.

I want to remove the dependency on those two holders from this file. The way to do it is to write each class and relation name as a string literal, which is what the related handlers are being changed to do. Another option is a local set of private constants in this class. That would only bring back a small copy of the same holder, and it would not match how the rest of the solution is written. Literals also fit the switch statements, because a switch in C# needs compile-time constant case labels, and a literal is one. So "ITStrategy" and "ITStrategyMapFolder" can stand directly as case labels. MetaAtt stays as it is, so the attribute references, such as MetaAtt.ITStrategyMap.Folder and MetaAtt.ITStrategyMapFolder.ITStrategy, are left alone.

The main risk is a silent mismatch, because a wrong literal still compiles. Before I write each one I have to check the value the constant actually held. The MetaClass ones probably equal the bare class names. The MetaRel ones need more care: I am assuming MetaRel.ITStrategyMap.XObjects1 holds just "XObjects1" and not a name with a class prefix. If it held something else, AddRelation would fail or write to the wrong relation. The same care applies to the class ids, because a wrong name passed to GetClassId would make that branch of the loop never match, and objects of that class would be dropped with no error.

Comparisons keep their meaning. GetClassName(aFromRef) is still compared by string equality, and className in the detach switch is still matched case-sensitively, so the spelling and case of every literal must match exactly. In the detach path a map under an ITStrategy still throws the "can only be deleted from the IT strategy" exception, and a folder still only loses the Folder relation.

Once this file is done, I need to check whether anything else in the project still uses MetaClass or MetaRel. The other handlers are moving the same way, and they also replace Constants.UnknownIndex with -1 and names like PresentationObjectHandler.ClassName with literals. Only when no references are left can the holders themselves be taken out; until then removing them would break the build.

A test should pin down the user-visible behaviour with real relation and class names. Creating a map from a value node that has one business process, one domain, one organisation unit and one market product must fill XObjects1, XObjects2, YObjects1 and YObjects2, each together with its Refs counterpart. Attaching a map under a folder must set both Folder and the folder's ITStrategy. Detaching from a strategy must still throw, and detaching from a folder must only remove Folder. The CreateFromVM selector must offer only ValueNode instances with the mapped stereotypes. The map selector must filter ITStrategyMap instances by the parent strategy.